The installer builds the path of its temp folder under %TEMP% in two separate places: once for the install log and once for downloaded temp files. They can drift apart if one is edited. Both should always resolve to one folder, defined in one place.

Right now `TempDir` combines `Path.GetTempPath()` with "PCL-Setup", creates the directory and returns it, and `TempFile` uses it to build a GUID-named file with the requested extension. `LogPath` repeats the same combination on its own and adds "安装日志.log". The folder name is written twice, so renaming it in one spot would quietly split the log from the downloads. I'd rather not have `LogPath` call `TempDir`, because that would make a path getter create a directory as a side effect. Instead I'll make `LogPath` the single definition and have `TempFile` take `Path.GetDirectoryName(LogPath())`, create it, and combine it with the GUID name. That lets `TempDir` go entirely. A short comment will record that both live in %TEMP%\PCL-Setup.

`LogPath` still doesn't create the folder itself. Whatever writes the log probably does that, but it needs a check. A test should confirm a few things:
- `TempFile`'s directory equals the directory of `LogPath()`.
- That directory exists after the call.
- The extension is kept.
- Two calls return different names.